This module no longer builds against the current managed assemblies. The dialog-manager interface and the DotNetShim launcher and app manager now live under the MicroStation namespaces, not the old MstnPlatformNET ones. Three of the newer mdlDialog_* entry points also share names with the older generation's entry points elsewhere in Module1. Separately, the guard in GetManagedValueHandle does not work: it treats the stored handle as always present, so an empty handle is still turned into a GCHandle. The module should compile cleanly, call the right startup code, and skip a handle that was never set.

Module1 reads GCHandle-backed slots, starts the managed runtime and registers dialog helpers. GetDialogManagerControl and GetDialogManagerControlFromSlot both read a long from a TimeSlot pointer, turn it into a GCHandle and cast the target to Bentley.MstnPlatformNET.IDialogManagerControl. The startup routine stores the Ustation assembly name in dnc, then calls Launcher.InitializePrimordialAppDomain and touches AppManager.Instance under Bentley.Internal.MstnPlatformNET.DotNetShim. Those types have moved to Bentley.MicroStation and Bentley.Internal.MicroStation.DotNetShim. The NamedTools file already calls Bentley.Internal.MicroStation.DotNetShim.AppManager by its full name, so this file has to follow. I'm changing only the namespace on the return types, the casts and the two shim calls. The slot-reading logic and the call order stay as they are.

The naming clash is the second build problem. mdlDialog_initializeNamedTools, mdlDialog_loadSaveCustomizeSettings and mdlDialog_isTemplateAssociation share names with the older generation's mdlDialog_* entry points in Module1.2.2. Both halves live in the same partial class, so two parameterless methods with one name can't both exist. I could merge them or drop one generation, but the two do different work. This one creates the NamedTools instance and callocs a 64-byte block into diq, and I don't want to change which code runs. Giving the newer three a distinct suffix keeps both generations intact. I'll note this in the doc comment on the first one so the odd name makes sense to the next reader. Any callers of these three names still need a look, to make sure each one reaches the generation it meant.

The real bug is in GetManagedValueHandle. dpb holds the IntPtr value of a GCHandle as a long, and the check compares it with null. A non-nullable long is never equal to null, so the guard always passes. The code then runs GCHandle.FromIntPtr on a zero pointer when nothing was stored, and that probably throws instead of falling through to the empty-handle path. Comparing with 0L matches how the value is written and makes the fallback reachable.

The exit-list setup assigns 32 to dpa right after it sets doz and dpd to the encoded buffer pointer. That capacity field is now named __exit_list_size, so the assignment has to use that name. Whatever reads the capacity back probably uses the same name, and I should confirm nothing still refers to dpa. The using for Bentley.UI.Vendor.Wpf.App probably brings in WPF app types that code elsewhere in this file now needs. I'll check that it doesn't bring in a second IDialogManagerControl or DotNetShim that would make the fully qualified names ambiguous.

The edge cases are few. A zero dpb must now take the fallback instead of constructing a handle. A non-zero dpb must still return the boxed GCHandle exactly as before. The slot readers still assume the slot holds a valid handle, and I'm not changing that here.

A test should confirm three things. GetManagedValueHandle with dpb at zero does not throw and returns the fallback. With dpb set from a real GCHandle, it returns that handle. A slot filled from an object that implements the relocated IDialogManagerControl casts back cleanly through both readers. A build check that both generations of the mdlDialog entry points sit side by side without ambiguity would pin down the renames.